The comment above the month-end branch for the schedule end date in the amortization service has one overlong line, while the lines around it are wrapped shorter. Reflow it so the explanation reads evenly and matches the wrapping of nearby code, with its wording unchanged.

The comment explains the case where UltimaData.Day is less than Mes. A start that is not a month end counts its first month in full, so the schedule ends on the last day of the month before. It gives the example of 15 Mar 2020 over 5 years ending 28 Feb 2025, month 60, and notes that the result is never earlier than the start. The content is correct. The problem is layout: the second line runs much longer than the others, which makes it awkward to read in a normal editor width.

I will only rewrap the three comment lines to roughly even lengths and keep every word the same. I will not touch the condition or the assignment to DataAurMenos1. The example dates and the month count must stay exactly as they are. Since this is a whitespace-only change to a comment, behaviour does not change, and no new test is needed.